When one of the worker tasks in the threaded enumeration worker fails with an exception, the run still finishes as if it had completed normally, provided no stop was requested. A run with a failed task should end as stopped, so callers don't treat a partial import as finished.

Right now, each finishing task is removed from tasksList under the lock. Only the last task to finish continues past the count check. That task then looks at StopRequested alone: if it is set, it raises OnStopped, and otherwise the run goes down the completed path. A task that faulted is simply dropped from the list, so its failure disappears. I can't just check IsFaulted on the last task, because the failure may have come from any of them. So I'll keep a run-level flag, anyTaskFaulted, and OR each task's IsFaulted into it while still inside the lock.

The final branch then takes the stopped path when StopRequested or anyTaskFaulted is set. I also reset the flag right there, next to StopRequested, so the next run on the same instance starts clean. The flag is read after the lock is released. I think that's fine because only the last finisher gets that far, but whether a new run can start concurrently still needs a look. A test should fault one of several tasks and assert that Stopped is raised exactly once, Completed is never raised, and a later clean run completes normally.